The folder-move tool mishandles two destination choices. If the new folder is the same as the current one, it still runs the copy, copying the folder onto itself. If the new folder sits inside the current one, the copy reaches the destination while walking the source and tries to copy the folder into itself. The tool then offers to delete the old folder, which would also delete the new one. Both cases need to complete cleanly and never put the moved data at risk.

Today the move routine calls doCopy(inputFolder, outputFolder) with no check on how the two paths relate. Then, unless the result is Abort, it saves the new path and asks via message 2030 whether to start the separate process that deletes the old folder. doCopy walks inInputFolder.GetDirectories() and recurses into each child. When the output lies under the input, that walk meets the destination folder itself, so it copies the destination into itself. If the user agrees to delete the old folder, the new location goes with it. To detect both cases reliably, I normalise both FullName values: trim any trailing DirectorySeparatorChar, then append exactly one. A case-insensitive StartsWith then finds nesting without matching a sibling such as "Data2" against "Data". An equal comparison means the copy can be skipped and the result treated as Complete.

For nesting, I skip the delete prompt entirely rather than try some partial delete. Deleting the parent would always take the child with it. In the recursion, I skip any child folder whose full path equals the destination. I compare against textBoxFolderPath.Text, trimmed, because the recursive signature carries no target root; that field probably holds the chosen destination, but it is worth confirming. One limit remains: the skip matches the path string exactly apart from letter case, so a destination given in a different but equivalent form could still slip through. Tests should cover an identical path with and without a trailing separator, a nested destination (no self-copy and no delete prompt), and a sibling that only shares a name prefix.